Optional content layer panels built from a PDF's /Order array come out wrong. A nested array that starts with a text label is treated as the children of the preceding layer. Also, a nested array with no preceding node keeps only its first entry and drops the others. Labelled groups should appear as their own sibling subtrees, and no nodes should be lost, so that the layer tree matches what other viewers show.

When the root /Order parsing loop meets a nested array today, it does one of two things. If a root node was already created, the array replaces that node's Nodes. If not, it builds a PdfOptionalContentDisplayTreeNodeCollection and adds only nodeCollection[0] to _rootNodes. In the PDF order format, an array whose first element is a string is a labelled group, not a child list for the preceding group. Treating it as children hides the label group under an unrelated layer. The first-only rule then silently drops every later node in that array.

I'll add a check to the children branch: use it only when currentNode is set and the array does not begin with a PdfCosString. Labelled arrays, and arrays with no preceding node, add all of their parsed nodes as roots. I'm keeping the existing replace-children behavior for unlabelled arrays that follow a node. An empty array fails the Length check and still attaches, as before. Tests should cover three cases: a label-first array after an OCG comes out as a sibling root, an unlabelled array still becomes children, and a leading array with several entries yields all of them as roots.